The daily sign-in panel is full of bare integers whose meaning only the author remembers. The guide check uses 10, the daily-state checks use 6, 7 and 8, and the guide group is indexed with 1 and 2. The reward loop also calls its item variable `i`. Someone reading or changing the sign-in flow has to guess what "state 8" means, and a mistyped number would compile without complaint. Please make this panel read in named terms, consistent with the cleanup going on in the other UI panels. Behavior must stay exactly the same: same guide triggers, same daily-state flags, same rewards.

Today DailyPanel drives the sign-in flow through literal integers. OnShow starts the sign-in guide when FinishedGuides does not contain 10. On a new day it resets the seven-day cycle when DailyStateCheck(6) and DailyStateCheck(7) are both true. Otherwise, if DailyStateCheck(8) is set, it shows the button without the reflection material. OnHide hands off to RushModPanel when GuideGroup[1] is non-zero, GuideGroup[2] is zero, and guide 10 is finished. The click handler claims the first unclaimed item, then marks state 8, and marks 7 if 6 is set. None of these numbers explain themselves.

Judging by how the numbers are used, 8 is the "already signed today" flag, 6 means the seventh day has been reached, and 7 means a cycle has been completed. Guide 10 is the first-run sign-in step. The project already has EnumDataDef, and GuideGroup appears as a named type elsewhere. So I want the enum members EnumDataDef.Daily.Flag, Seven and Cycle, EnumDataDef.FinishedGuides.First_10, and GuideGroup.FirstStart and Second, each cast to int at the call site. DailyStateCheck and DailyStateAdd take ints, and GuideGroup is an int-indexed array, so the casts keep those signatures as they are. The other panels in this sweep follow the same pattern, using (int)EnumDataDef.PropDataName.OwnGold in place of 10041. Matching that keeps things consistent.

I could instead add overloads of DailyStateCheck that take the enum, or named constants local to the panel. Overloads would touch PlayerData and every other caller. Local constants would split the vocabulary across panels. Casting at the call site is the smallest step, and it keeps the stored values identical. The one thing that really matters is that each enum member's underlying value equals the literal it replaces: Seven=6, Cycle=7, Flag=8, First_10=10, FirstStart=1, Second=2. Save data persists these numbers, so any mismatch would silently corrupt players' existing sign-in progress. I need to check the enum definitions before relying on them.

While I'm here I'll make a few readability edits that don't change behavior. The guide object goes straight into StartGuide instead of sitting in a throwaway local. The loop variable `i` becomes `dailyItem`, and I'll drop the redundant parentheses around the negated DailyStateCheck. The log string still says "i.Index i="; changing it is harmless, but I'll leave the message text alone so log greps keep working. The reward lookup stays dataMap[dailyItem.Index + 1].

There are edge cases to keep in mind. The inner loop re-checks the Flag state on every item, and because Flag is set after the first claim, at most one item is claimed per click. That has to survive the rename. The Seven-then-Cycle ordering also matters, since the new-day reset depends on both being set. The date comparison uses DayOfYear together with the year, and I'm not touching it.

A test should use a PlayerData with known daily state and cover four cases. On a new day with states 6 and 7 set, the cycle and flag are cleared. Clicking BtnClick claims exactly one item and sets state 8, plus state 7 when 6 is set. The guide starts only when guide 10 is absent. OnHide's RushModPanel hand-off fires under the same guide-group conditions as before. Beyond that, a simple assertion that each enum member's int value equals the old literal catches the main risk.